The first-key lookup for a source's list cells is only told the ordering columns, not which columns it must keep, so the "id" column it depends on is not guaranteed. The lookup should state that requirement explicitly, and building a source's child list must keep passing parent values and the document draft correctly.

When a source's list cells are attached to a lease, the owner callback calls _sourceListCells.FirstKey with the owner, identity, page, the current time from _variableCacheClock and a column list of just "id". FirstKey is probably being extended with a set of columns that must stay available, such as key or required fields. A HashSet fits that role better than reusing the ordered array, and I pass a set containing only "id" to match the current column list. I still need to check every other caller of FirstKey and decide whether the new parameter is required or has a default.

The same signature work probably reaches the method that builds child-list cells. That call passes the parent values dictionary and SourceChildReadOnly.Draft(lease, source) by position right after a null, with invoiceDraft already named. If a parameter is added or moved there, positional arguments could silently bind to the wrong slot, so I name them parentValues and documentDraft. The arguments and their order do not change. The column filtering afterward through SourceChildListCells.Filter and Resolve stays as it is. A test should check that the first key still comes back keyed on "id", and that a child list receives the parent context values and the draft in the right parameters.